The send timers in the limiter view model, and elsewhere, read only the 0–999 millisecond component of the configured flood time, so a setting of one second or more runs at the wrong rate. A flood time of 1000 ms gives a zero period, for example. The whole configured interval should be honoured.

In Limiter_DATA, both the constructor and the change path that starts TickTimmer when tmrCount is 0 pass ConfigService.FloodTime.Milliseconds as the timer period. TimeSpan.Milliseconds is only the millisecond component, so 1500 ms becomes 500 and exactly one second becomes 0. A zero period probably makes the timer fire once and not repeat, which would stop the idle tick counting. The fix is to pass the full span, TotalMilliseconds, cast to int because this Timer overload takes an int period. Very large flood times would overflow the cast, but that is unlikely for a flood setting.

The same mistake appears in the other view models, in the flood-time display in the WPF config page, and in the Thread.Sleep calls in ManageDSP. Those Sleep calls can take the TimeSpan directly, so no cast is needed there. A test should set FloodTime to 1500 ms and check that the timer period is 1500. It should also check that 1000 ms gives 1000, not 0.